Several comments in the chart rendering code carry cryptic numeric tags and pointers to names that readers cannot resolve. They make the notes harder to read. The comments should describe only what the code does, so maintainers can follow them without that context.

In this part of the chart code, two comments carry parenthetical tags beginning with "016" plus names like DrawLicensingNagGdi or LightningChart.Fields m_bIsDPIAware. The first sits on the branch that, when notify is true, calls RenderTextOverlay before the current graphics is released. The second sits on the field rbjah. The useful content is already there: the message is drawn before the graphics is released, and rbjah says whether the process is DPI aware and is read by the DPI update and the engine options. The tags add nothing a reader can act on. I drop them and keep the plain description, including the LanneRen.2 pointer, since that one names something a reader can find.

This touches comments only, so behaviour cannot change. The same tidy-up is happening in other files, such as the mouse-over and Smith/polar diameter fields and the export helpers. Because it is comment-only, there is nothing to test beyond the project still building unchanged.